The Capture code is cluttered with redundant casts on null, such as `(SomeType) null` in field initializers, returns and assignments. These casts add noise and make simple defaults harder to read. I want them gone across the Capture namespace, beginning with the static dialog delegate field in CaptureUICallbacks, with no change in behavior.

In CaptureUICallbacks, the static field EnforceNonHsdSystemDefaultPlaybackDeviceDialog is initialized with an explicit cast of null to its own delegate type, CaptureUICallbacks.EnforceNonHsdSystemDefaultPlaybackDeviceDialogDelegate. The declared type already tells the compiler what null should be, so the cast does nothing. The other delegate fields beside it, such as ShowAskToOpenBrowserDialog, have no initializer and also default to null. Writing plain null keeps the meaning and makes the line short enough to scan.

I'm not dropping the initializer completely, even though a static field defaults to null anyway. Keeping it as an explicit default is the smaller edit and keeps the intent visible. The same cleanup applies to the related Capture classes: SiteHintHelper, the captured-item list's GetFront, the data-model constructors and the browser-selection code. I keep any cast that still matters. For example, the ternaries in GetVideoSession cast sessions to VideoSession so both branches share a type, and those casts stay. Nothing observable changes, so the existing tests should still pass. I'll also confirm the build gives no new ambiguity errors.